The CICode52 home widens its java.lang.Long key to java.lang.Object before handing it to the base home's open, open-new and find calls. Keys should go through as Long so that every code home opens, creates and searches by key the same way.

Right now openCICode52, openNewCICode52 and findCICode52 each cast the Long key to java.lang.Object before calling entityOpen, openNew or findValues. Sibling homes are getting the same treatment: CICode51, Label and WorkgroupCode5. The ServiceCode homes also drop their cast of this to IApiHome. So the base home probably now has Long-accepting members. If so, the Object cast either forces a different overload or is just noise. I drop the cast and let normal overload resolution pick the Long-typed call. I keep the ICICode52 casts on the results and the convertSearchResult step as they are. A null key no longer goes out typed as Object. I still need to check which overload it reaches and whether it behaves the same.

The other code homes need the same edit wherever they upcast keys. Some homes, like WorkorderCode8/9 and the workgroup row loop, gain an explicit entity cast. That suggests the base return type changed too, so each home has to compile against the new signatures.

A test should pin down three things. Opening by key returns the matching CICode52 entity. Creating with a key uses that key. Finding by key returns the converted array.